In the darkness attack, the enemy sometimes runs to the wrong place, such as a point at the world origin, when no spear lies between it and the player. Coroutines it has started can also keep running after the attack ends and override its next behaviour. The enemy should head for the player when no spear blocks the way, and nothing from a finished attack should linger.

The run-to-target step casts a ray toward the player with Physics.RaycastAll and takes FirstOrDefault of the hits whose collider is tagged "Spears". RaycastHit is a struct, so when nothing matches I get a default hit with a null collider and a zero point, and SetDestination sends the enemy there. The fix is to check raycastData.collider for null and fall back to enemy.PlayerPosition. I prefer that over a separate Raycast or a filter by layer mask, because it keeps the existing spear-priority logic intact.

On exit, the state only logs a message and clears the "Sprint" animator bool. Coroutines such as IEReRuntoPlayer are probably started on the enemy and keep calling SetDestination after the state changes. I'll call enemy.StopAllCoroutines() in Exit. That stops every coroutine on that component, so I need to look at whether other states rely on one that survives a transition. EnemyCanDead gets a similar cleanup in its Enemy-tag handler. A test should cover two cases: no spear between enemy and player, where the enemy paths toward the player, and a state exit, after which no re-run coroutine fires.